On the fighter select panel, the CPU button and the highlighted fighter button are tinted with colours meant only for unit buttons. Elsewhere in the game, such as fighter pose tinting, each side is being moved to a shared per-player theme colour. These select-panel highlights should use the same 1P and 2P theme colours so both sides look consistent.

Right now SetCpuFlg colours BTN_CPU by picking UNIT_BUTTON_1P or UNIT_BUTTON_2P from PLAYER2_SIDE. The loop that marks the chosen fighter in LIST_CHOICE_BUTTON uses the same mapping when a button's GetUnitId matches mUnitId. The mapping is inverted on purpose: the 2P panel shows the 1P colour and the other panel shows the 2P colour. The comment in the loop says this mirrors the CPU button. I keep that inversion exactly and only swap the colour IDs to THEME_COLOR_1P and THEME_COLOR_2P. That way the panel matches BaseUnit, which now tints poses with the theme colours instead of RED and BLUE. The checkerboard colouring for unselected buttons stays unchanged.

The new IDs have to exist in ColorId and ColorMaster. I also need to check whether anything else still uses UNIT_BUTTON_1P or UNIT_BUTTON_2P before I consider removing them. A test should confirm that the CPU button and the selected fighter button get the same theme colour for a given PLAYER2_SIDE, and that the colour flips when the side changes.